In the beam rebar placement loop over tie runs, the flag for special ties is called `group5`. The name doesn't say what it means and reads like an index. I want a name that plainly says "this run is special ties" so the loop is easier to follow and maintain, with no change in behaviour.

In the loop over `plan.Ties`, the code compares `run.Set` with `BmSet.SpecialTies` and stores the result in a local called `group5`. The flag is used only once, when the label for the bar group is built: "ปลอกพิเศษ" for special ties and "ปลอก" for ordinary ones, followed by the spacing. The name `group5` hints at some fifth group or a numbered slot, but nothing near it explains that. A reader has to scroll up to learn it simply means "special ties". Renaming it to `special` makes the label expression read directly.

I'm keeping this a pure rename. I could drop the local and compare `run.Set` inline in the label. The named flag still reads better next to the ternary, though, and that would change the shape more than needed. Only the declaration and its single use change. The label text, the group key, and everything else stay the same, so there is no new edge case. Nothing outside the loop should refer to a local, but a quick build would confirm it. No new test is needed. An existing check that special-tie runs get the "ปลอกพิเศษ" label and ordinary runs get "ปลอก" would cover it.